The reservation and company import routines use terse or misleading local names that make the code hard to follow: `objmsg` for the save message, `paccount` for the agent's payment account, `type`/`amount` (and `type2`/`amount2`) for payment details while a string called `paymentType` holds only the name, and `mValue` in the date parser, whose prefix reads like a member field. Please give these locals clear, consistent names so the payment, agent and date logic can be read and reviewed safely. Import behaviour must not change at all.

The import code builds accounts, agents, payment contacts and transactions from rows of `vTbl`. Several locals carry names that hide what they hold. In the agent block, `paccount` is the account looked up from column 32 and then used for `res.AgentID` and for matching or creating the payment contact. Three separate places declare `object objmsg` only to receive the out parameter of `SdlAccount.Save`. In the two payment regions a `string paymentType` holds the raw name from columns 35 and 38, while `type` and `type2` hold the resolved `SdlPaymentType`, and `amount`/`amount2` hold the parsed decimal. The date helper keeps the input text in `mValue`, where the `m` prefix probably suggests a member rather than a local.

The worst of these is the payment naming: a variable called `paymentType` that is a string, next to a variable called `type` that is the payment type object. Anyone reading `pt.Name == paymentType` has to stop and check which is which. My plan is to rename the string to `paymentTypeName` (and `paymentTypeName2`), then give the object the freed name `paymentType` (and `paymentType2`), and call the amounts `paymentAmount`/`paymentAmount2`. The order matters: the string must move first, or the object rename collides with it. The lambda in `SdlCache.PaymentTypes.Find` captures the name variable, so it has to follow the string, not the object.

`paccount` becomes `paymentAccount`, matching `paymentFirstname`, `paymentLastname` and `PaymentContact` around it. `objmsg` becomes `message` in all three places. `mValue` becomes `vValue`, in line with the `v` prefix already used for `vTbl`. I am deliberately not reworking anything else here, such as folding the two payment regions into a shared helper or changing the comma-to-dot amount parsing. Those would be behaviour-bearing changes and would blur a review that should be a pure rename.

The edge cases are about scope, not runtime. Each `message` sits in its own block, so sibling declarations are fine in C#. I still need to check that no enclosing or nested scope in the same method already declares `message`, `paymentType`, `paymentAmount` or `paymentAccount`, since C# rejects a local that shadows another in an enclosing scope. The same check applies to `vValue` within the date helper. I also have to make sure every reference is renamed, including the object initialiser of `SdhTransaction` (`PaymentTypeID`, `Amount`) and the `accountID` assignment on the new `PaymentContact`.

Nothing outside these methods should need to change, because every renamed identifier is a local. The comments around the code describe behaviour, such as the null entry in the new account's contact list, the invariant-culture amount parsing and how the date helper handles "dd/mm/yyyy" text and short strings. That behaviour stays exactly as it is. Addressing any of it belongs in a separate, intentional change.

For verification, a clean build is the main proof that the renames are complete and collision-free. Beyond that, a test should pin down that importing a reservation row with two payments produces the same transactions as before: the same payment type resolved or created by name, the same amounts parsed from "150,50"-style input, and the same date. A test should also show that the date helper still turns "03/04/2021" into 3 April 2021.